Two problems with car parts and spending. First, a free car loses its upgrades. Every time the car loads, all its part levels are set back to level 1, so anything the player bought for it is gone on the next visit. The free car should start with its level-1 parts owned and count as built, but bought upgrades must stay. Second, the "total money spent on customs" statistic only counts purchases made since the screen last loaded, so earlier spending is lost. It should be a true running total across sessions and across both the parts and the cosmetic customization screens.

In the setup code, the `FreeCar == true` branch runs unconditionally before any part level is read back. It writes `BuildCheckPref` as 1 and sets every part level to 1, so the reads that follow always load level-1 parts and the completeness check passes. That is right for a brand-new free car. But it also runs on every later load, so any level the player bought is overwritten before it can be read. The bug is not in the reads. It is that the reset has no notion of "this car has already been modified."

The fix I want is to gate that branch on `ModdedCheckPref` still being 0. The seeding then happens only until the first purchase. I would rather use that existing per-car pref than introduce a separate "initialised" key, because it already names the state I care about. One thing worries me: inside the block, `ModdedCheckPref` is touched only through `PlayerPrefs.GetInt(ModdedCheckPref, 1)`, which only reads and writes nothing. The gate only works if some purchase path stores 1 under that key. I still need to check where that write happens. If nothing sets it, the reset will keep firing exactly as before.

After the completeness check sets `CarIsBuilt`, I also want to reread `BuildChecker` from `BuildCheckPref`. That way the field reflects whatever is stored at the end of setup, rather than a value captured earlier that the free-car branch may have changed. It is a small addition, but without it the field could probably disagree with the pref the rest of setup relies on.

The money statistic has a separate cause. Each Buy method (`BuyR`, `BuyF`, `BuyFuelTank`, `BuyBattery`, `BuyS`, `BuyW`) does `MoneySpent = MoneySpent + cost`. `MoneySpent` starts at 0 per object, so the value later saved under "ALLMoneySpentOnCustoms" is only this object's purchases since load. It replaces the earlier total instead of adding to it. I will instead compute `PlayerPrefs.GetInt("ALLMoneySpentOnCustoms") + cost` in each method. Because the base is always the stored total, several purchases in one visit still accumulate, provided the Buy method saves `MoneySpent` back before the next purchase. I should confirm that each one does. An unset key reads as 0, so a first purchase is fine.

The cosmetic `CustomizationScript` writes the same key, so its Buy methods need the identical change. Otherwise the two screens would keep clobbering each other's totals. That script also has a related default issue: its part prefs fall back to 0 when unset. They should fall back to the current `...C` values instead, so an unset cosmetic slot keeps whatever the object was configured with rather than being forced to 0. `HydraulicsVal` still defaults to 0 there, and I am leaving it unchanged.

A test should cover four things. A free car on first load has level-1 parts and counts as built. After buying an upgrade and reloading, the car keeps the bought level instead of dropping back to 1. The spent total after purchases in two separate loads equals the sum of all costs. A purchase on the parts screen followed by one on the cosmetic screen adds both costs to the same total.